The incident report screen's code is hard to follow because several names don't say what they do. The advert timer is just `timer1`. The validation method `FindFormError` returns true when the form is complete, which reads backwards. Its flag is misspelled and named for the opposite of what it means: it is really "plate required". The background send is called `AsyncFunction`. Related screens have the same kind of vague names. I'd like these renamed to describe their purpose, with the screen's behaviour left exactly as it is, so the code is easier to maintain.

The report screen creates a `Timer` called `timer1` in `OnCreate`. Its interval comes from `WsClasses.ShowAdvertOnLoadDelaySeconds()`, and `OnResume` enables it. `Timer1_Elapsed` disables it again, so the advert fires once per resume. Nothing in the name says any of that, so I'm renaming the field to `advertisementTimer` and the handler to `AdvertisementTimer_Elapsed`. The handler still runs on the timer thread, and the enable and disable points stay where they are.

The validation method is the worst case. `FindFormError` starts with `ret = false` and, according to its doc comment, succeeds only when the required fields are filled. On failure it writes the reason to the error label and closes the progress dialog. Both click handlers test for `== true` to mean "go ahead", so the name reads inverted at every call site. Its parameter `vp_vehcile_plate_empty` is misspelled and also misleading. The plate check passes when the plate text is non-empty or the flag is false, so a true flag means the plate is required. `Btn_report_Click` passes true and `Btn_report_save_Click` passes false, which fits that reading. I'm naming the method `IsFormComplete` and the parameter `vp_vehicle_plate_required`. I'm renaming rather than flipping the return value, because flipping would mean touching every caller's logic for no behavioural gain.

`AsyncFunction` is what `SendToServer` hands to `Task.Factory.StartNew`. Per its doc comment, it builds the request, posts it, and checks for a "true" reply, so `PostIncident` describes it. It is `protected`, not private, so I still need to search the project for any other reference, including a subclass, before renaming. The same goes for `FindFormError`, although as a private method the compiler will flag any miss anyway.

In the failure branch of the post, a comment refers to `closeDialog` being false. That is the last constructor parameter of `ReportIncidentOkayDialog`, and the flag actually decides whether the report form is finished, not the dialog. I'm renaming it to `closeForm` in that dialog, together with its backing property and the `Arguments` key. The comment here has to follow, or it will point at a name that no longer exists. The bundle key changes on both the put and the get side together. The only thing that could read the old key is a dialog restored from state saved before an upgrade, which is probably not worth handling. The other screens get the same treatment: the advert page's `t` becomes `closeTimer`, and vague intent and notification locals are renamed. Further files will likely need similar edits, and the whole project must still build.

I'm keeping the Hungarian-style `vp_` prefix on the parameter because that is the file's convention. A broader style overhaul would bury the intent of this cleanup. The `v_isVisible` check combined with `&` in the fragment lookup and the unawaited `StartNew` are left untouched, since changing them would mean changing behaviour.

Tests should pin down that nothing observable moves. Report with an empty plate must be rejected and Save with an empty plate must be accepted, both when comments are present. The advert must show once after each resume. The rejection dialog must leave the form open with its data, and the success dialog must close it.